The rule for what counts as an "own" combat group (led by a democratic spy, or by a communist spy when the city has the Mad Scientist) is written out separately in several places. These copies can drift apart. I want one definition that every check relies on, so the split stays consistent.

Today HasOwnTeam loops over the groups and skips any that holds an objective. For each remaining group it reads the leader and returns true if the leader IsDemocratic, or IsCommunist while aIsMadSci is set. HotSpotButton repeats the same leader test twice: once in SetupTeamFields, where it is negated, and once in CreateDemoObjectiveList, when it sorts groups into alliances and newList. So three copies of one rule exist. If one copy changes, the others silently disagree, and the team fields would no longer match the own-team answer.

I plan to put the test into one internal static helper on HotSpotButton that takes the group and aIsMadSci. I will call it from all three places. HasOwnTeam then becomes a single Exists predicate: no objective held, and the helper says the group is own. Behaviour should stay the same. A test should cover a democratic leader, a communist leader with and without the Mad Scientist, and a group holding an objective, which must not count.